A proxy password or username that contains '&' or '=' gets cut short when the proxy setting is saved and read back. Authentication to the proxy then fails. Such credentials should come back exactly as typed, and a test should cover this case.

The settings page joins the proxy fields into one query-like string and writes the username and password raw. The reader splits that string on '&' and then on '='. So a password like "p=w&1" breaks into separate pieces and only a fragment lands in the credentials. The code already says so: a comment notes that values are not escaped. The fix is to escape the username and password with Uri.EscapeDataString when building the string, and to unescape them with Uri.UnescapeDataString when parsing. Switching to another storage format would also work, but it would change the stored layout that other code depends on, and the save code notes that the field order must not change.

The test in this file should build a manual proxy string (type=1, proxytpe=3) with an escaped "p=w&1" password. It should check that engine.Proxy returns a WebProxy whose NetworkCredential.Password is exactly "p=w&1". The existing plain "ann" assertion should still pass, since escaping leaves plain text unchanged. The port checks on the settings page are being narrowed to manual proxies in the same pass. Settings saved before this change were never escaped, and a stored '%' would now be decoded. Whether that needs handling still needs a look.